Exporting a drawing to DC2 gives different files depending on the machine's regional settings. On a German system, numbers in structure.xml such as aspect, vertexbufferscale, baselineoffset, scale and instancescale come out with a decimal comma, for example "0,5". Readers that expect a decimal point then misread them. Every DC2 file should use culture-independent numbers, the same as our other vector formats. A second problem: exporting a second time to the same path fails because the file already exists. Re-export should overwrite the old file, since users routinely regenerate a DC2 in place.

The DC2 exporter writes its floating-point attributes with a bare ToString(). That covers the group scale next to bbmin/bbmax, the glyph mesh aspect, vertexbufferscale and baselineoffset, and the instance mesh instancescale. A bare ToString() follows the current thread culture, so under de-DE the decimal separator becomes a comma. The bounding box values go through DCFileCommon.WriteDouble2 and probably already avoid this. The project has Globals.nfi, which other code uses for culture-stable formatting and is probably invariant-style. The text element code in another file is moving to it as well, for both writing and parsing. I'll pass Globals.nfi to each of these ToString calls. XmlConvert is the obvious alternative, but the existing comment notes it is stricter, and changing the number format itself isn't the goal. instanceoffset is written through Double2.ToString(), and I still need to check whether that formats with the culture too.

The second fault is in CreateZip. ZipFile.Open in ZipArchiveMode.Create refuses to open a path that already exists, so a repeat export throws. I'll build the ZipArchive over File.Create(zipFileName) instead, which truncates or creates the file. Deleting the file first would also work, but it adds a separate step. The archive owns the stream and closes it when it is disposed, so the using block still releases the file handle.

Building a real DC2 from a drawing needs WPF typefaces, so the test should put together a minimal DC2 by hand: one line mesh group and one glyph with BaselineOffset 0.25. It should set CurrentCulture to de-DE and export to the same temp path twice. That pins down the overwrite. Then it should open structure.xml and assert these exact strings: aspect="0.5", vertexbufferscale="1" and baselineoffset="0.25". It should also assert that the group scale matches its invariant-culture rendering. The test must restore the original culture and delete the file in a finally block.